The --settings-toggle LABEL option can only flip a row's on/off box or press a button that is the row itself. When the label belongs to a button nested inside a row, nothing happens, or the row's toggle flips instead. A mistyped or missing label also prints nothing. I want the named button to be pressed, and a clear message when no row shows the label, so scripted settings runs can be trusted.

Right now ToggleSetting goes through each row under SettingsMenu.instance.content. It looks for a TMP_Text whose trimmed text equals the label, the first Toggle among the row's children, and a Button only on the row object itself. With no toggle it invokes that row button; otherwise it flips the toggle. A Button sitting deeper in the row, such as one carrying the label, is never considered. So in a row with both a toggle and an inner labelled button, the toggle flips when the button was meant. When no row matches, the method falls through silently.

I'll find the button from the matched text instead: walk up its transform to the nearest Button, going as far as the row but not past it. If that button is somewhere below the row, it wins over the toggle and gets pressed. If it is the row itself and a toggle exists, the toggle still flips, so plain on/off rows work as before. A found flag notes whether any row showed the label, and if none did I print "settings: no row " plus the label. A row that has the text but neither a button nor a toggle is still skipped without output. Matching rows are all acted on, as they are now. The option's description in the other file changes with it. Tests should check that an inner labelled button is pressed rather than the row's toggle, that a plain toggle row still switches, and that the no-row message appears.